When data is pasted into the dialog's data box with Windows (CRLF) line endings, empty lines are not treated as zero the way they are with plain '\n' text. This produces a parse error instead of a value. CRLF input should behave the same. Separately, refreshing the chart preview keeps old preview images alive, so they should be released.

The data text is split only on '\n', so with CRLF text every line but the last keeps a trailing '\r'. An empty line then reads as "\r" instead of "". That skips the empty-line branch and goes to Double.Parse, which fails. I could trim '\r' from each line afterwards, but splitting on both "\r\n" and "\n" with StringSplitOptions.None is simpler. It also keeps empty entries, so blank lines still count as values. A test should enter "1\r\n5\r\n\r\n3" and expect no error, with the values ending up 1, 5, 0, 3.

In the preview update I assign a new bitmap to pictureBoxChartPreview.Image each time and never dispose the old one. I'll keep a reference to the previous image, assign the new one, and then dispose the old one if it is not null. Doing it in that order means the control never holds a disposed image. The form's own Dispose also needs to dispose the last preview image.